In EnemyMelee's part-scattering code, the local names mislead readers. A variable called `mass` is only a random scale on the push strength, since the Rigidbody's mass is never set, and `forc` is a cryptic direction name. Rename them so the code says what it does, with scatter behaviour unchanged.

When the enemy breaks apart, each part gets its Destroy timer set, becomes non-kinematic and visible, and is pushed with AddForce and AddTorque. The magnitude is 100 times a random value between 0.8 and 1.2, but that value is named `mass`. That suggests a Rigidbody mass is being changed, and nothing here touches one. The direction is `dir` plus a random vertical offset, stored as `forc`, which sits too close to the scalar `force` and is easy to misread. I'm renaming the scalar to `randomSpeed` and the vector to `forceDir`.

I could set the parts' actual Rigidbody mass instead. That would alter how they fall and tumble, so I'll stay with a pure rename. The random ranges, the 100 multiplier and the torque factor of 200 stay the same. Both names are locals inside the loop, so no other code needs to change. It should be enough to check that everything compiles and that the scatter looks the same as before.